The second alpha option in the Mac window's alpha combo box maps to a policy named PreserveAlpha. That name no longer says what the option does. It should select the PNG output that rounds the color channels of transparent images slightly before encoding. "Auto" should stay the choice that keeps them as lossless PNG.

Today AlphaCombo_SelectionChanged sets `alpha` to AlphaOutputPolicy.PreserveAlpha when SelectedIndex is 1, and to Auto for any other index. The comment says the same. In the models, the enum now defines Auto and PngSlightLoss. Its doc says that Auto keeps transparent images as lossless PNG, while PngSlightLoss rounds their channels before encoding. So PreserveAlpha no longer exists, and index 1 has to map to PngSlightLoss. I keep the index-to-policy approach. I also keep the null guard, since SelectedIndex is set in XAML and the handler can fire before the AlphaCombo field is assigned.

The comment must name the new value. The combo item's label in the XAML probably also needs a look so that it describes slight loss rather than preservation. Whatever else references PreserveAlpha, such as the encoder and the planning code, needs updating too. The tests already pass AlphaOutputPolicy.Auto and check that a transparent input still produces a PNG output that has alpha. A test for PngSlightLoss should check that the output is still PNG with alpha intact.